Entity wrappers that derive from IEntityBase cannot supply their own answer for several IEntity members: Key, Location, Project, EntityGUID, Properties, StatusType and AutoNumbered. Callers reach these through IEntity, but the base class always forwards them to the inner entity and a wrapper has no way to change that. Also, the base's public DataBase and PreviewMode are not the members that answer IEntity.DataBase and IEntity.PreviewMode. The base should keep forwarding to the inner entity by default, let each wrapper override these members the same way it already can for Save, Delete and the others, and have DataBase and PreviewMode serve the interface.

IEntityBase forwards most IEntity members to mEntity; Desktop, for example, returns mDesktop. In this part of the class, StatusType, Location, Project, EntityGUID, Properties and AutoNumbered are implemented by Private members, and Key by a Public Entity_Key. In VB a Private implementation cannot be overridden, so a wrapper subclass that needs its own Project or Properties, for example, has no clean hook. The other half of the partial class already declares Entity_Save, Entity_Delete, Entity_IsNew and similar members as Protected Overridable, so this part is inconsistent with it. Separately, DataBase and PreviewMode are Public properties with no Implements clause, so they are not what a caller gets through the interface.

I plan to make those seven members Protected Overridable and leave their bodies forwarding to mEntity. Because each one still carries its Implements clause, a call through IEntity dispatches virtually to the wrapper's override. A subclass could instead re-declare Implements IEntity and map the members again, but that is fragile and splits the mapping across classes. Making them Public Overridable would expose the Entity_-prefixed names on every wrapper. For DataBase and PreviewMode I will add Implements IEntity.DataBase and IEntity.PreviewMode to the existing public properties, which keeps their public names. Before doing that I need to check that no other member in either partial file already implements those two, because a second mapping will not compile.

Entity_Key currently is Public, so narrowing it to Protected breaks any caller that uses wrapper.Entity_Key directly. Those callers need a look and should switch to CType(x, IEntity).Key. I also need to check the subclasses for members that Shadows one of these names, or that share a name with them, because the compiler will now require Overrides or flag a conflict. StatusType and AutoNumbered have setters as well as getters, and an override has to supply both.

A test should derive a small wrapper that overrides Entity_Key and Entity_Project, and confirm that IEntity.Key and IEntity.Project return the overridden values. It should also confirm that a wrapper without overrides still returns mEntity's values. Finally, it should check that IEntity.DataBase reads through to mEntity and that IEntity.PreviewMode reads and writes through to mEntity.